When new bundles are registered, the progress reporter marks every newly pending bundle as Pending, even ones that get unlocked and queued for download during that same registration. Those bundles then show a stale Pending state. Only bundles that are still actually pending should be reported as Pending.

The code that registers new bundles calls InitializeBundles(newBundles) and then reports all of newPendingBundleIds as ProgressState.Pending, followed by _downloadedBundleIds as Done. Separately, when a bundle is unlocked, it is taken out of _lockedBundleIds and, if it is not already downloaded, handed to _remoteResourceDownloadQueue.EnqueueNonPriority. That path never takes the bundle out of _pendingBundleIds. So a bundle can be sitting in the download queue while the bookkeeping still lists it as pending. Probably InitializeBundles can unlock some of the new bundles right away, and the Pending report that follows then overwrites whatever state the queue gave them.

My fix has two parts. First, remove the id from _pendingBundleIds just before enqueueing it, so the set reflects reality. Second, filter the Pending report down to the new ids that are still in _pendingBundleIds. I prefer this to reordering the report before InitializeBundles, because the set stays correct for any later reader too. A test should register bundles where some unlock during initialization and check that those are not reported as Pending afterwards, while locked ones still are. I still need to check whether other code relies on unlocked ids remaining in _pendingBundleIds.